While the tutorial overlay is up, pressing its scoop or camera button in the top-right corner does not work as expected. The press also counts as a "tap anywhere," so the overlays close, the level menu opens and the tutorial ends. This happens with touch on mobile and with the mouse elsewhere. Presses on those two buttons should reach the buttons and leave the tutorial showing, while a tap anywhere else still dismisses it.

Separately, during the intro the camera is meant to stay raised to a height of at least 10, but it does not. The intro view should stay raised.

In LateUpdate, any touch in TouchPhase.Began, or on non-mobile platforms a left mouse press from GetMouseButtonDown(0), disables mainGUI0/mainGUI1, opens the level menu and ends the tutorial. The scoop and camera buttons are drawn by OnGUI, which runs after LateUpdate. By the time a button could handle the press, LateUpdate has already torn the tutorial down. OnGUI runs too late to mark the event as consumed, so I need to test the press position up front. I will add a small helper that takes a screen point and checks two rects. It flips y with Screen.height minus y, because Input uses a bottom-left origin and GUI rects use top-left. It only returns true while doingTut > 0, so outside the tutorial every tap behaves exactly as today. The rects start at Screen.width - 270 and Screen.width - 190, at the top edge. They are 64 pixels square when Screen.width is at least 970, otherwise 48. I still need to confirm these match the rects OnGUI actually draws, because the two have to stay in sync. Both the touch branch and the mouse branch will use the helper.

The height problem is plain from the code. When position.y is below 10, the camera is lifted to 10. Later the final y is set from the damped num16, which was computed from the old height, so the lift is thrown away. I will recompute num16 inside that branch as a Lerp from 10 toward num14, using heightDamping * Time.deltaTime. That way damping continues from the raised height. The other follow script gets the same fix with currentHeight and wantedHeight.

Tests should click and touch inside each button's rect while the tutorial is up. They should then check that the Scoop pref becomes 1, that timeScale stays 0 on the mouse path, and that tut0 is still on. A follow-up tap elsewhere should still end the tutorial.